When a patch management policy is looked up by name and that policy is already tracked in the unit of work, the service still builds a new domain object from the stored data before handing back the tracked one. That work is wasted. The lookup should return the tracked instance without constructing anything.

The by-name lookup fetches the policy DTO with FetchByTypeAndName, using PolicyType.PatchManagement. It then calls policyAssembler.CreateDomainObject to build a PatchPolicy. Only after that does it check the unit of work's IdentityMap for policy.Id, and if the policy is there it returns the mapped instance. So on every hit the freshly assembled object is discarded. Assembly may be costly, and it may touch other state, though I would still need to check what CreateDomainObject does.

The DTO already carries the same identifier, policyDTO.Id. I can move the Contains/Find check ahead of assembly and key it on the DTO id. The domain object then gets created only on a miss, and that path carries on to RegisterClean as before. This rests on the DTO Id matching the domain Id the assembler sets, which I should confirm. The Contract.Assert on the DTO still runs before the check. The assert on the assembled policy now runs only when assembly actually happens. A test should load the same policy by name twice within one unit of work. It should assert that both calls return the same instance and that the assembler runs only once.